The Chrome OS device import writes each device's serial number, make, model, org unit and users to the exported data file, but leaves out when the device last enrolled. Administrators need that date alongside each device in inventory. It should show as a plain short date, not a raw ISO timestamp from the API.

The import test already checks the exported ChromeOSDevices.xml file. It reads it back with XML.XMLADOFileToDataSet and compares tSID, SerialNumber, Manufacturer, Model, OrgUnitPath, AnnotatedUser and RecentUsers for each row. The code that turns the device JSON into that table probably copies only those fields, so the enrollment timestamp the API returns, such as "2019-08-27T19:28:35.599Z", never reaches the file. I plan to add a LastEnrollmentTime column to that table. I will parse the ISO string into a DateTime and write it out with ToShortDateString, so the value matches how other dates appear and is not an unparsed UTC string.

A few cases need care. The short-date format depends on the culture. Converting the "Z" value to local time could move the day. So the test should build its expected value with DateTime.Parse(...).ToShortDateString() in the same way the code does, and not hard-code a date string. Devices with no enrollment time probably need an empty value and no parse exception, and that path still needs a look. The test fixture JSON also needs a lastEnrollmentTime on the first device. The assertion should check only row 0.